The task-page scene builder reports a module's links through an extra out parameter, and so every caller has to take that parameter even when it ignores it. Task pages should keep getting their links from the module itself. This change simplifies scene setup and keeps the exercise-page helpers building the same pages.

Today ExercisePages.Module calls PageScenes.TaskModule, which hands back the module plus an out ShowMoreGrammarReferenceVideoLinks and the scroll content. In PageScenes the entry is being renamed to Task, and it loses the links out parameter. It still adds ShowMoreGrammarReferenceVideoLinks to the module and runs Links to fill it in, but it drops the return value. So my one-line expression-bodied helper no longer compiles and becomes a block body. It calls Task, reads the links back with module.GetComponent<ShowMoreGrammarReferenceVideoLinks>(), and returns GetComponent<T>(). Circle in PageScenes uses the same lookup.

I keep Module's signature, out links included, because its callers here already take it, and the rename stays local. review stays false, and T plus AudioSource are still passed as the logic types. A test should pin down that the links returned are the same component on the module and have already been set up by Links, for example that showMore is set. Content should still be the module's scroll content.